The front-end business logic is full of explicit casts that add nothing: null literals cast to the parameter type, operators cast to the type they already are, lambdas wrapped in delegate casts. They make simple calls such as the terminal shutdown audit logging hard to read. The noise should go, with logging and every other behaviour left exactly as it is.

At shutdown, AuditLogManager.Log is called twice with LogActivity.TerminalShutDown. The first call is inside a try/catch. The second runs only when DB and DB.Till are non-null. Both pass the operator as `CurrentOperator != null ? CurrentOperator.ID : (int?)null`. The `(int?)` cast only exists so the conditional has a type. Without it, the expression still needs to resolve to the log method's nullable operator parameter. That probably works because CurrentOperator.ID is already nullable, or because the compiler target-types the conditional, and I should confirm which. I am keeping the null check and only dropping the cast, so no operator still passes null and the terminate mode text is unchanged.

This is part of a broader sweep. The same conditional appears in the journal-sending audit log, and the pay-at-table, table-reservation and data-available code have similar redundant casts, so they get the same treatment. Nothing should change at runtime. The check is a clean build, plus a shutdown log entry that still records the operator ID, or no operator when nobody is logged in.